Several local names in the SLHook element-search and text-extraction code are cryptic and hard to follow. They include a flag called `bn` that actually selects non-immediate mode, visitor delegates named `droper` and `dig`, and a TextBlock variable called `cle`. Anyone reading or maintaining these routines has to work out what each name means from context. The names should say what the values are, and the behaviour of the searches and of text extraction must stay exactly the same.

In the search routine, the eighth element of the argument array is cast to Boolean and stored as `bn`. Its only use is the branch `if (bn)`, and the trailing comment on that branch says this is non-immediate mode. Calling it `nonImmediateMode` makes the comment nearly redundant and lets the branch read on its own. In the hierarchy search, the `VisitElement` delegate `droper` is handed to `BrowseHierarchy` once for `parentElem` and, when `searchPopups` is set and nothing has been found, again for each open popup's child until `found` is set. In `GetTextContent`, the delegate `dig` gathers TextBlock text through a local called `cle`. None of these names says what the value is.

I am going to use `browseProc` for both visitor delegates, since each is the procedure passed to `BrowseHierarchy`. I will call the TextBlock `textBlock`. I considered names tied to each specific purpose, but one consistent name for "the visitor handed to BrowseHierarchy" makes the pattern easy to spot across methods. Because the two delegates are locals in different methods, sharing a name cannot collide. This is a pure rename. Casts, the `idx < 0` and `idx == 0` handling, the popup loop's early break on `found`, and the space-join, leading-character removal and trimming of text all stay as they are.

The things to watch are that every use of each old name is replaced inside its own scope, and that no new name shadows an outer variable or a captured closure variable in those methods. The compiler will catch anything I miss. Existing tests of element lookup in both immediate and non-immediate modes, and of text extraction, should still pass unchanged. No new test is needed beyond confirming that the code builds.